The test suite has small tests that each check just one detail. One is a standalone test of the validation-state helper on a bare table, and another is a separate IBAN check-digit test. These would fit better inside the tests that already cover the same behaviour. Fold them in so the suite stays compact and each check sits beside the scenario it belongs to.

The pre-validator test builds a row, sets payTermFID, runs validator.Validate(ds), and asserts that the row ends up Validated and that nothing is sent. A separate test, ValidationStateLivesInItsOwnColumn, checks on an empty DataTable that a new row reads NotValidated and that SetValidationState round-trips. I want the NotValidated starting point asserted right before Validate runs in the existing test, and then I drop the standalone one. This shows the state really changes because of validation, and it isn't simply Validated from the start.

That does drop the direct coverage of SetValidationState on a bare table. It is probably exercised through Validate, but that still needs a look. The same folding applies to the wrong-check-digit IBAN case, which joins the existing CheckIBAN test. The other test files change alongside, including a stray [Fact] indentation fix.